When the version XML cannot be written, the publishing routine still reports success, so a release can look complete without its version file. If saving fails partway through, the file can also stay open and locked. Failures should be reported and the file always released.

Right now `Save` in `VersionInfo` opens a `StreamWriter` on `FileName`, serializes, and then calls `Close`. If `Serialize` throws, `Close` never runs. The catch swallows the exception, and the writer stays open until it is finalized, which can keep the file locked for a retry or for a later delete. Wrapping the writer in a `using` block closes it on both paths. That is simpler than adding a finally, and it keeps the existing catch behaviour. If the `StreamWriter` constructor itself throws, there is nothing to dispose, and the catch handles that case as it does now.

The publishing method calls `Version.Save(...)` and ignores the result, even though `Save` seems to return a bool. It returns false from its own catch on failure, so I will check that `Save` really returns false in its catch. The caller should return false when `Save` fails, which matches what the surrounding method already does on exceptions. A test should point the destination at an unwritable folder and expect the method to return false. It should also force a serialization failure and check that the target file can be reopened or deleted afterwards.